The share routine on the result screen is hard to read because its names mislead. The captured screenshot is passed in as a parameter named like a piece of text, and the variable that holds the full message (the localized share text with the score filled in, plus the share link) is named as if it were only the score. Rename them so that each name says what it holds, with no change at all to what gets shared on Facebook, Twitter or the generic share sheet.

Right now `doShare` takes a `Texture2D` called `_text`. It builds a string called `_score` by formatting the localized `SHARE_TEXT` with `LevelManager.Ins.mScore`, appending a space and `LocKeys.SHARE_LINK`, and logging it. It then hands `_score` to the composer's `Text` and `_text` to `AttachImage` in each of the three branches. So the "text" variable is the image, and the "score" variable is the whole message. Anyone editing this could easily attach the string or put the texture in the text field by mistake.

The fix is a pure rename: `_texture` for the parameter, and `_shareText` for the message. I considered other options, such as splitting out the score formatting or pulling the duplicated composer setup into a helper. But the three branches use different composer types, and the goal here is clarity without any change in behavior, so a rename keeps the risk at zero. The format call, the link append, the log prefix "SHARE > ", the `URL` assignment on the share sheet, and the `SetPopoverPointAtLastTouchPosition` call all stay as they are.

The parameter is positional, so callers that pass the captured texture are not affected. It is probably still worth searching the project for any other use of the old names. There is nothing new to test beyond confirming that each share type still shows the same text and image as before. The existing comment saying that `SHARE_TEXT` must contain `{0}` still applies.